Two of the SQL queries used to pull journal data into the e-defter export fail or return wrong data. In the Logo query, an invoice entry that has no linked invoice record and a single-word GENEXP1 makes SQL Server raise an invalid-length error for SUBSTRING, so the whole query aborts. In the Zirve query, every row shows the same "entered by" value instead of its own entry's code. Both queries should run cleanly and return the correct per-row document number and entered-by value.

In the Logo query, for MODULENR 2 or 3 the documentNumber falls back, when no INVOICE row matches ACCFICHEREF, to the first word of HT.GENEXP1, taken as SUBSTRING up to CHARINDEX(' ', GENEXP1) - 1. When GENEXP1 has no space, CHARINDEX returns 0, the length becomes -1, and SQL Server rejects a negative length for SUBSTRING, failing the entire statement for that period. Appending a space to the searched string inside CHARINDEX ensures a match is always found: for a single word it lands just past the end, so the whole word is returned, and when a space already exists the result is unchanged. I prefer this to wrapping it in a CASE or using NULLIF, since it is one small edit that keeps the existing first-word behaviour. An empty GENEXP1 gives length 0 and an empty string. A NULL GENEXP1 probably makes the SUBSTRING yield NULL, which would be worth confirming.

In the Zirve query, the enteredBy subquery compares UT.Refno = Refno. Inside the subquery, the unqualified Refno resolves to fisbil's own column, so the filter is always true wherever Refno is non-null and TOP(1) returns an arbitrary Ozkod for every row. The outer table is probably aliased yevmiye, so qualifying the column as yevmiye.Refno correlates it to the outer row. I still need to check that the alias exists in the query's FROM clause.

A test should cover a Logo invoice entry whose GENEXP1 is a single word with no invoice record. It should also check that Zirve rows with different Refno values get their own Ozkod.